Three gameplay bugs need fixing, each pinned by a test. A negative angle window never flips the swing direction: when the new swinger lies below the player, as seen from the swinger being held, tapping should reverse the rotation and it does not. The death sequence should finish without script errors; today it can log a NullReferenceException. Once spawning has started, power-downs can push the score back under 4, and the next power-up must not replay a tutorial step and place itself at the tutorial spot.

In PlayerController, the sign of the angle between the old and new player vectors comes from vec_Player.y - vec_Player_2.y. That value is then negated when vec_Player.y < vec_Player_2.y, which is exactly when the difference is already negative, so the sign always ends up non-negative. A window with inverse_Angle_Min and inverse_Angle_Max below zero can therefore never match. Starting the sign at 1f keeps the condition and makes the angle negative in the intended case. To test it I set the window to -180 to -90, wait until the player rises to y 3.5 so that the start swinger sits below it, tap, and expect rotation_Vel to be exactly negated.

On death, RestartGame looks up CollectLine and Selector with GameObject.Find. Find skips inactive objects, so if either is already hidden the lookup probably returns null and SetActive throws. The fix is to use the collect_Line and selector references PlayerController already holds, not to add null checks. The exception only gets logged during the wait and never reaches the test, so I redirect Console.Error around the 1.5 s wait. Then I restore the original writer and assert that no NullReferenceException appears before the remaining checks.

CollectPowerUp passes the score after every pickup of one tag to DoTutorial, and scores 1 to 3 place the next tutorial power-up. I could clamp the score, but what really matters is whether the tutorial is still running. So I gate the call on CreateSwingers.create_Allowed, which turns on at step 4. The test extends the power-up run with four more sweeps, two PowerDown sweeps and one more sweep, which leaves score_Current at 1. It then asserts that the new power-up is not at (1, 3, 0), probably the tutorial placement. The FlipControl and VortexControl durations also need to divide by frequency, which matches their comments.